In the host scene, the options manager never gets its fonts. Changing the text language in the options therefore leaves every label in the same font. A Russian, Chinese, Japanese or Korean player should see text drawn in that language's font, and the defaults and subtitles should have theirs too.

Separately, the loading panel shown between scenes is empty. It should contain the loading spinner, as the game expects.

The host builder adds OptionsManager and sets up nothing else on it. OptionsManager picks a font by text language and by scene from a set of serialized fields: splashscreenFont, defaultFont, subsFont, russianFont, chineseFont, chineseSubsFont, japaneseFont, japaneseSubsFont, koreanFont and koreanSubsFont. Right now all of those are null, so switching language can't change any label's font. I'll fill each field with a placeholder Font named after the field itself, using Kit.Set, since the fields are probably private. Naming the fonts this way lets a test read label.font.name and tell which font was applied. This has to run right after OptionsManager is added and before LocalizationManager, which probably applies the fonts when it starts up. Loading real font assets isn't possible in this headless host, so placeholders are the practical choice.

The loading panel in LevelsUI is an empty GameObject. I'll give it a child "Loading Circle" that carries an Image plus a LoadingCircle component, because LoadingCircle probably needs an image to spin. The panel stays inactive, as it is now. The test should check that "Go Back Button" shows defaultFont at first and russianFont once the text language is Russian.